Calls in the report code (the FlexCel.Report namespace) that turn tag arguments and evaluated values into strings use the bare name ExplainPlan. That name can no longer be counted on to mean the helper in FlexCel.Core. It can become ambiguous or bind to the wrong type, which breaks the build or changes behaviour. Every such call in the report code should bind to the FlexCel.Core helper. Named-range lookups, offset parsing, aggregate parsing and error messages must behave exactly as they do today.

In this file, the report code reads tag arguments in several places: the name and the row/column relativity flags, the two numeric offsets, the ObjectDef of an evaluated RootModule, and the named-range name passed to GetNamedRange. Each one goes through ExplainPlan.ResolveForIL, written with no namespace. The same happens in the other report files: aggregate type parsing, loop counts, row and column lookups, and the show/hide/autofit width parsing. All of these live in namespace FlexCel.Report, so C# resolves the bare name by searching outward from that namespace and through the using directives.

The helper these calls want is FlexCel.Core.ExplainPlan. The problem is probably that another type or member called ExplainPlan is now reachable from FlexCel.Report, through a nested namespace or an imported one. That makes the bare name ambiguous or lets it bind to the wrong type. The file already writes FlexCel.Core.ActionCallBase.ConvertToArray in full on the same lines, so full qualification is how this code already avoids such clashes.

I will write every call as FlexCel.Core.ExplainPlan.ResolveForIL. I also considered two other ways. A using alias at the top of each file would work, but it is easy to miss in a file that gets copied or merged. Renaming the other ExplainPlan would touch code outside this concern. Writing the name in full is local and explicit, and it matches ActionCallBase. The method, its arguments and how its result is used stay exactly the same. That includes the .Trim() calls before ConvertToArray, the error codes ErrInvalidRefTag2 and ErrCantFindNamedRange, and the lookup order of active sheet first, then sheet 0.

This is only a name-binding fix, so there are no new edge cases. I do need to be thorough. Any call I miss will either fail to compile or quietly bind to the other type. Besides the calls in this file, there are similar ones in the range-reference code, the aggregate builder, the loop-count handler, the row/column lookup and the column-width code. Further files in the report namespace probably have the same pattern and need a search as well. I also need to check for calls to other ExplainPlan members that are not ResolveForIL. I am not fixing the behaviour some comments mention in those files, such as the loop-count range check reading Loops before it is taken from the argument. That is a separate issue.

After the change, a project-wide search for unqualified ExplainPlan inside FlexCel.Report should find nothing. The build should succeed with no ambiguity errors.

Tests should pin down that behaviour did not move. A reference tag with one or three arguments should still resolve a named range, checking a sheet-local name before the global one. A two-argument offset with non-numeric text should still throw ErrInvalidRefTag2 with the same text. An unknown aggregate name should still raise ErrInvalidAggParameter. A missing named range should still raise ErrCantFindNamedRange. Width tags like autofit with a percent such as "110" should still give 1.1. If these report tests pass, the calls are reaching the intended helper.